The weapon events (primary weapon changed, weapon unequipped, grouped weapon triggers) still act as networked events. Each generic instantiation registers a network action the first time it is touched, and pooling goes through a separate per-event companion collection. These events no longer need to be networked. The registration and the side collections add start-up work and indirection with no benefit. The events should be plain pooled external events that obtain and release instances through the common event base. Released instances must not keep references to entities they described.

Right now PrimaryWeaponChangedEvent<TEntity> has a static constructor that calls PrimaryWeaponChangedEvents.RegisterNetworkAction. Because the class is generic, that runs once for every closed TEntity type. Both Clone and the static GetEvent(newPrimaryWeaponEntity, weaponHolderEntity) obtain instances from PrimaryWeaponChangedEvents.Collection. OnEventReleased only calls Collection.Ignore(this), which removes the instance from that side collection. It never clears NewPrimaryWeaponEntity or WeaponHolderEntity, so a released instance keeps holding the old entities until it is reused.

The event is not meant to be networked any more, so I am deleting the static constructor completely rather than making it cheaper. With no network action to register, the PrimaryWeaponChangedEvents companion has nothing left to do. Clone and GetEvent(…) will call the parameterless GetEvent() that I expect ExternalEvent<T> to provide as its pooled factory. I still need to confirm that the base actually exposes it and that it returns a pooled instance. Without the companion collection there is nothing to Ignore on release. Instead, OnEventReleased will null out both entity references so pooled instances do not pin entities.

WeaponUnequippedEvent and GroupWeaponTriggersEvent get the same treatment so the weapon events stay consistent. In WeaponUnequippedEvent, only the two entity fields need clearing. TemporaryWeapon is a bool and is always set by GetEvent and Clone, so I leave it alone. For GroupWeaponTriggersEvent, clearing mTriggeredEvents drops the shared collection reference, which matters because the event holds the caller's collection by reference. After these changes the *Events companion classes may have no callers left. Anything else that reads them or relies on network registration, such as serialisation code or other event types, still needs a look. I am also updating the doc comments so they no longer call these events networked.

A test should obtain an event with GetEvent(a, b), clone it, and check that the clone carries the same entities. It should then release the original and confirm its fields are null while the clone is unaffected. It should also check that creating events for two different TEntity types works without any network registration step.